Database access on the shared context is not fully serialized. The generic operation helper and the void operation helper each take a different lock, so a void write such as AddChequeToDb or ChangeShiftSum can run on the shared context while another caller's query runs on it too. Every operation on that shared context should be serialized against every other.

Right now the generic ExecuteDatabaseOperation takes lockShiftControlDBContext, which its comment calls a per-instance lock. The static void overload takes a separate static lock. So two threads can enter the shared context at the same time, one inside a void operation and one inside a generic call, because the two locks do not exclude each other. The void operations also call the generic helpers inside. That means they take both locks, one after the other, while plain generic callers take only one. The context is single and shared, so a per-instance lock cannot protect it across instances anyway.

The simplest fix is to make the generic helper lock lockShiftControlDBContext1, the same static lock the void overload uses. Then every path holds one monitor. A nested call from a void operation into the generic helper re-enters that lock on the same thread, which Monitor allows, so nothing deadlocks. I'll update both doc comments to match, and the now-unused lock field probably needs a look. A test should check that a void write and a generic query never overlap.